The end-to-end test for a confirmed idea that runs on the server only checks that the player's available credits went down after generation. That assertion passes even if the charge is wrong, and it can be thrown off by credit changes unrelated to the run. The test should confirm that the backend charged the exact expected amount for the run and recorded the expected number of created games, so billing regressions get caught.

Right now the test reads availableCredits from the locally cached CurrentPlayer before the job starts. After the game loads, it fetches the player from the backend and asserts only that the new availableCredits is lower. That is weak in two ways. The "before" value comes from the client-side cache rather than the backend, so it may already be stale. And "less than" accepts any deduction at all, including a double charge or a partial one.

I'll take the baseline from FetchPlayerFromBackend, the same source as the "after" value, and compare the backend's running counters rather than the balance. Balance is a poor thing to diff, because grants or top-ups elsewhere can move it. creditsSpent and gamesCreated should only go up in response to this run. I capture both counters before GenerationTracker.Initialize, fetch again once the ready game has loaded, and return the differences in place of the raw balances. The tuple fields are renamed to charged and created to match.

The assertions then pin down exact values. charged must equal 3 * 75 and created must equal 3. My reading is that one confirmed idea produces three games at 75 credits each. I still need to confirm that against the backend's pricing and the queue behaviour, since any change there will rightly break this test. One risk remains: if other tests share the player and run in parallel, they could bump these counters during this run. I should check how these tests are isolated.